Two spots in this view model use throwaway placeholder names: the collection built for the appliance group combo box, its loop variable, and a temporary in the maker-change filter. These names say nothing about what they hold and make the code harder to read and review. Give them meaningful names, or drop the temporary, without changing behaviour.

In the combo box getter, the code groups appGroups by GroupName1 and takes the first item of each group. It copies those into a Collection of ApplianceGroup named appGoop, with loop variable aaa, and then projects GroupName1 into comboBoxList. The names are placeholders, so I rename them to groupCollection and group. The projection lambda already uses a parameter called group. That lambda is outside the foreach and in its own scope, so the names shouldn't clash, but I'll confirm it compiles. I could also collapse the copy loop into a ToList, but I'm keeping the structure as it is so the change stays a pure rename.

In GetAcMakerChangeItem, the filtered sequence goes into hoge and is returned on the next line. I return the Where expression directly instead. It is still lazily evaluated and still excludes rows whose selected Maker is null. No other code should need to change, since these are all locals. A test only needs to check that the combo list contents and the filtered rows are the same as before.